Telcell result callbacks for orders this plugin never registered are accepted today, because a missing registration simply skips the amount check. Such callbacks should be rejected. A callback for an order that was registered and later forgotten after being paid should still be accepted.

Today the processor parses the sum and looks up the order with `_orders.FindAsync`. It refuses the callback only when an order exists and its `AmountMinor` differs. If there is no entry, the amount check is skipped and processing continues. That was meant to cover the state after `ForgetAsync`, but it also lets through any order number the plugin never sent. I can't simply reject on a null order, because a forgotten order that was already paid must still reach the paid ledger. So I check `_ledger.FindAsync` as well, and reject only when both stores know nothing of the order. The comment needs rewording to match.

A registered order with a wrong sum is still refused exactly as before. The ledger's plain-store claim path also gets serialized under a lock, so concurrent claims don't race the get-then-set. A test should post a confirmation to a fresh gateway. It should expect (200, "REJECTED"), and the order's status should stay "unknown".